The boss code carries many casts that do nothing. There is a doubled (float)(float), float casts on values that are probably already float, a (double) inside an expression that is already double, and a (Tile) cast on a cell lookup. They make the drawing and physics lines hard to read.

A few casts are worse than noise. They truncate the camera offset or a shot's location to an integer before drawing. That means some shots are placed with different rounding than sprites drawn from unrounded positions, and they can sit a pixel off.

I want these expressions cleaned up so they read plainly. Shots should be positioned from the same unrounded values as everything else. Nothing else should change.

Most of the casts in this file change nothing. When the left-hand attack vectors are built, Math.Cos is cast to float twice. The cape offsets wrap Position.X ± 18 or 21 and Position.Y + 8 or 6 in (float), but Position.Y is assigned a float elsewhere in this file, so Position is probably a Vector2 and these casts are probably no-ops. In the bob update, waveCount is cast to double before it is multiplied by 0.1, which is already a double. The bullet check casts bullet.Location.Y to float inside System.Math.Abs, and Location is probably already float. These are all pure cleanup, and the result of each expression should stay exactly the same.

Two places are different because their casts truncate. For the special shot, DLoc is computed as the shot's location minus half the atlas rect, minus (int)cam.position.X, and the whole result is then cast to int. The camera is truncated on its own first, so the shot's screen position can differ by one pixel from what the full-precision subtraction gives. The beam branch builds its anchor Vector2 from (int)Location.X and (int)Location.Y, so it drops the fraction before Animate sees it. The cape is passed its float position directly. So shots use different rounding from the boss sprites. That mismatch is the real bug to fix, and it probably shows as a small jitter against the camera.

I considered the other direction: cast the camera to int everywhere so everything snaps the same way. That would spread truncation through code that currently passes floats, and it would fight whatever rounding Animate does internally. Keeping the float values until the last step is simpler. DLoc still needs one outer (int) because its fields are integers, so that cast stays.

The edge cases come from overloads and sign. Without the float cast, Math.Abs gets whatever type the subtraction yields, which depends on whether TileTop is int or float. Either way the comparison against 25 means the same thing, but I should check TileTop's type. On sign, (int) truncates toward zero, so with negative coordinates the old camera cast moved values the other way from positive ones. Removing the inner cast takes away that asymmetry for the camera term, although the outer truncation of DLoc still behaves this way. Math.Sin still receives a double, so removing the (double) has no effect.

The same sweep should cover the matching spots in the other boss and map code. There, the disc animation wraps NextPoint.X and NextPoint.Y in float casts, and map.mapLayers[0].GetCellIndex is cast to Tile. Both look like no-ops, probably because NextPoint is a Vector2 and GetCellIndex already returns Tile. I still need to confirm those return types before I drop the casts, because if GetCellIndex returned a base type, the cast would be required.

To test this, I would draw a special shot and a beam with a camera at fractional positions, both positive and negative. I would check that the special shot's DLoc equals the truncation of the full float difference. I would also check that the beam's anchor keeps its fractional part and lines up with the cape's placement. The attack vectors, the bob height and the 25-unit explosion threshold should give identical results before and after.